Several places in the code carry noise: variables declared with a throwaway value and then immediately reassigned, casts to double that the compiler would do anyway, and a roundabout "* 1 / 60" when converting seconds into fractional minutes. The elapsed-time and slider-update code should read plainly and raise fewer analyzer hints. Behaviour must not change, because these values drive the analog outputs and the logged curves.

In this file the input loop and the analog-write loop both declare Time_min, and the input loop also declares dVal, set them to 0, and then overwrite them on the next line. Time_min is computed as (double)TimeMin + (double)TimeSec * 1 / 60. The multiply by 1 does nothing, and the division is already floating point because of the cast. I can fold each declaration into its assignment and write TimeMin + TimeSec / 60.0. The 60.0 literal keeps the division in double, so integer truncation cannot creep back in even though the explicit casts go away. That holds as long as TimeMin and TimeSec are integral or already double, which they probably are and which the build will confirm. In the slider switch, (double)ValInt is redundant when ValInt is an int, since the implicit widening gives the same value for sldAna1 through sldAna4. The txtAna text assignments stay as they are.

I am doing the same tidy-up in the related files, so the project reads consistently. There I remove unused locals such as dres, result1/result2 and the j counter, drop redundant iArr = null resets, trim the nested braces around continue, and rename hh/mm to min/sec where the time string is parsed. A test, or a manual check, should confirm that Time_min is still fractional. For example, 1 minute 30 seconds should give 1.5, not 1, and the sliders should show the same values as before.